The finishing view leaks GDI and window resources whenever it is rebuilt. Each rebuild throws away the old child controls without releasing their handles, and every highlighted finishing-name label gets its own bold font object that is never freed. A view that is refreshed often, for example while the order or album type changes, keeps piling these up. Rebuilding and disposing the view should release everything it created, while the displayed result stays exactly as it is today.

BuildView starts by calling this.Controls.Clear(). That only detaches the children. Their window handles and other resources stay alive until a finalizer runs, which may be never in practice. Later, when highlightFinishingName is set and the label list is not empty, each label in the loop gets a brand-new bold Font. None of those fonts is disposed, so every rebuild leaks one font per highlighted label on top of the orphaned controls.

I plan to snapshot the current children into an array before clearing, then dispose each one after Clear. Disposing while iterating Controls directly would change the collection under me, so the copy is needed. For the font, I'll create a single bold Font from this.Font once per build, keep it in a field, and assign that one instance to every label. That replaces one font per label with one per view. At the start of the next build I dispose the previous shared font and null it out. It has to go only after the old labels that reference it are disposed, which the order above ensures. In Dispose I release it when disposing is true and null the field. Labels don't own their Font, so sharing one instance is fine as long as the view owns its lifetime.

A test should rebuild the view several times and check two things. The old child controls end up IsDisposed. The headers still render bold while highlighting is on. It should also cover a rebuild without highlighting after one with it, and confirm the field is cleared. Disposing the control should leave no live font behind.